The main view's event ids go by several names. GameStartViewModule uses EventConst names that are only other names for ZEventType ids, and several of them are misleading: EVENT_RESPAWN carries the star total, EVENT_ALLRETRY starts a game, and EVENT_FIRSTPlAY means a role can be unlocked. Other classes use raw numbers or yet other enums for the same ids. So it is hard to see who sends or hears an event. I want each shared event to have one name everywhere, with EventConst keeping only the main view's own events.

GameStartViewModule registers for, switches on and sends its events through EventConst members. The enum's own comment says most of these are ZEventType ids under another name, and it pairs each aliased member with its counterpart. EVEMT_UNLOCKEND is CC_SHOW_UNLOCKED. EVENT_OPENMAINVIEW is CC_SHOW_LOCKED. EVENT_RESPAWN is CC_REFRESH_STARCOUNT. EVENT_ALLRETRY is CC_START_GAME. The names often say something other than what the event does. EVENT_RESPAWN has nothing to do with respawning: the view uses it to write an int into starNum, and starTweenFinished sends it.

The cost shows in ZGameController. It listens for the same events under three or four names at once: EVENT_PLAYERSHOW, EventNameList.e_StatePlayer and the bare literal 3 all stand for one id. It puts them all in one array, calls Distinct so that no id is registered twice, and compares ids with chains of ORs because a switch would have duplicate labels. GameHandlerController and BoomStaticAutoLaunch send raw 3, 32 and 33. Nobody can search for who sends CC_REFRESH_PLAYERTYPE and get a true answer.

I could keep the aliases and document them better. I could also set each EventConst member equal to its ZEventType member. Either way, two names for one id remain, and so does the Distinct workaround. Instead I use the ZEventType name everywhere and delete the aliased members. Only EVEMT_UNDERLOAD and EVEMT_CHANGEMAINMENUALPHA stay, since they have no counterpart, and the enum's summary changes to say it holds the main view's own events beyond ZEventType. Deleting the members is the useful part, because the compiler then finds every remaining use for me. In the view I also drop the stray parentheses around the EVEMT_CHANGEMAINMENUALPHA case label while I am there.

The wire ids should not change, because each ZEventType member is the same event the alias named. There are still edge cases. The view's switch now mixes ZEventType labels with EVEMT_CHANGEMAINMENUALPHA. If any ZEventType value I use equals 35, or equals EVEMT_UNDERLOAD's 34, it would clash, so I still need to check those values. In ZGameController, once Distinct is gone, each ZEventType member in the array must have a distinct value, or that listener gets the event twice. ZGameController's separate registration of EventType.PLAY_GAME becomes CC_START_GAME. That is the event ReportViewModule sends to start a game, and GameStartViewModule also hears it. I should confirm the old PLAY_GAME id matched, or the game controller's reaction to a retry probably changes.

The other senders and receivers have to move in the same step. ReportViewModule's retry becomes CC_START_GAME. TipsUIViewModule's language registration becomes CC_REFRESH_LANGUAGE, and its video reward sends CC_REFRESH_STARCOUNT where it used EventIds.OnStarChange. ZGameController, GameHandlerController and BoomStaticAutoLaunch swap their literals and alias enums for ZEventType names, and ZGameController's OR chains become single comparisons. The ZGameController summary still names EVENT_SINGLEBEGIN, so it should say CC_REFRESH_GAMETYPE. Any other file that used the deleted members will surface as a build error.

A test should pin down both routes and payloads. Pressing unlock in the Role_CanUnlock state sends CC_REFRESH_UNLOCK with the gift's ID, then CC_SHOW_UNLOCKED with the gift itself, and the view ends in Role_Unlocked with its collider enabled. CC_SHOW_LOCKED and CC_SHOW_NEXTUNLOCKED_ROLE set Role_Lock and Role_CanUnlock. A finished star tween sends CC_REFRESH_STARCOUNT, and starNum shows that count. CC_REFRESH_VIDEOGETSTAR starts the star tween only while m_gameobject is set. CC_REFRESH_LANGUAGE reaches both the view and the tips view. Finally, ZGameController should receive each run event exactly once.